In the DalviNex mail source, the boolean in the third reader column of a recipient row is handled as an HTML-format preference. It actually records whether the recipient has unsubscribed. The code and its documentation should describe that column correctly, so nobody misreads unsubscribed people as HTML recipients.

ConstructRecipient reads column 2 with GetBoolean into a local called isHtmlRecipient. The summary comment also lists that column as the "HTML flag". The value is then passed straight into the Recipient constructor as its third argument. That column holds the unsubscribed state, so the name and the comment are wrong. Anyone reading or extending this method would think it carries a format preference. I am inferring that the Recipient parameter at that position means unsubscribed, but I still need to check its declaration to confirm it.

The fix is to rename the local to isUnsubscribed and correct the column list in the doc comment. I am not changing the column order, the reader indexes or the constructor call. The queries feeding this reader still need a look to confirm they select the unsubscribed column third. A test should build a row whose third column is true and check that the resulting Recipient reports itself as unsubscribed.